The file-transfer sample client always connects to one hard-coded server address. To run it against a server on any other machine, someone has to edit the source and rebuild. The client should accept the server address as its first command-line argument and fall back to the current address when none is given. The sample servers should behave the same way.

Right now Main calls DownloadFile and then UploadFile. Each one builds its own FileClient and passes the literal "192.168.0.15" with port 18000. The address is duplicated, and the only way to point elsewhere is to edit both calls. The comment notes the two transfers have to hit the same server so the round trip works, so both need to read the host from one place. I'll add a static field holding the default, overwrite it from args[0] when args.Length > 0, and have both calls read it. The alternative is threading a host parameter through both helpers, which changes their signatures for little gain. A static default also matches how the socket client is being changed. Port, file name and folder stay as they are.

The edge cases: with no arguments, the behaviour must be exactly as today. Extra arguments are ignored. A bad host isn't validated here, but FileClient.Transfer catches the connection failure and reports false through TransmissionResult, so no special handling is needed. The file server should take the same first argument so the two can be pointed together. A test should check that the default is used with no arguments and that args[0] reaches both transfers.